Dialogue lines that use the player-name placeholder lose it the first time they are shown, because the stored dialogue text is overwritten with the current nickname. If the player later changes their nickname, the same line keeps showing the old name. The placeholder should survive and each showing should use the current nickname.

Right now the setup path runs DialogueText.Replace(PlayerNameWildCard, GameInstalls.Current.Nickname) and assigns the result back into DialogueText, the serialized field itself. After the first pass the wildcard is gone, so every later run of this step finds nothing to replace and keeps whatever nickname was current that first time. FastForwardToEndOfDialogue then writes DialogueText straight into the text component, which repeats the stale name.

I want to keep DialogueText untouched as the authored source and hold the resolved string in a new non-serialized field, ShownDialogueText. Setup computes it fresh each time, and fast-forward uses it. Any other place that shows DialogueText, such as the typewriter or reveal code, probably also needs to read ShownDialogueText and still needs a look. A test should show the line, change the nickname, show it again, and expect the new name, with DialogueText still containing the placeholder.